When the exporter runs in its `blnc` mode, it wipes the element values table and builds fresh element rows with new GUIDs. It also assumes data starts at the fixed first data row. So existing element rows and their identifiers are lost instead of being updated, and sheets with a value header row are misread.

Separately, writing the upload workbook through the automation path fails on Unix hosts.

In `blnc` mode, existing element rows should be matched and updated in place, with their ids kept. On Unix, the workbook should still be written out.

Today the import loop in ReportExporter always clears elementValuesTable next to breadcrumbValuesTable. It then picks the start row as FindValueHeaderRow(sv) only for breadcrumb sheets, and FirstDataRow otherwise. For non-breadcrumb rows it calls CreateElementRow and, further down, stamps the version-suffixed id column with Guid.NewGuid(). When `blnc` is set, the table should already hold the element rows we want to fill, so all three behaviours are wrong. Clearing throws them away, the fixed start row ignores the header layout of those sheets, and new rows with new GUIDs break any link to the previous identifiers.

The fix keys off the existing `blnc` flag in four places. I skip the clear when `blnc` is true. I treat `blnc` like the breadcrumb case when choosing the start row, so the header row is located the same way. In the element branch, I look up the matching row with FindRow over elementValuesTable instead of creating one. The filter is built from the code, type, name and value cells, plus a path made of baseclientpath (when it is not empty), the header cell at startRowCount - 1 for the current column, and the value cell. Every piece goes through SqlEscaper.Escape, as elsewhere. Finally, the GUID assignment only runs when `blnc` is false, so a found row keeps its id. I keep the breadcrumb branch ahead of the `blnc` check, so breadcrumb sheets behave exactly as before. I reuse FindRow and the escaping helper rather than adding a separate update pass, because the loop already walks every cell we need.

The main edge case is a lookup miss. FindRow's behaviour when nothing matches still needs a look: if it returns null, the later writes to dr0 would fail, and I may need to fall back to CreateElementRow. The path part of the filter must be built the same way the rows were originally keyed, including the empty-baseclientpath case. If it is not, every lookup misses. Relying on startRowCount - 1 also assumes FindValueHeaderRow never returns the top row in `blnc` sheets.

For WriteWithAutomation, the temp-file automation route probably depends on facilities that only exist on Windows. On PlatformID.Unix I save directly with dnpFPSpread.SaveExcel(uploadexcel) and return early. That means the column-unlocking and other automation post-processing do not happen there, which is an accepted trade-off for getting a file at all. unlockedColumns is still reset first.

Tests should pin down four things. In `blnc` mode, a pre-populated elementValuesTable survives, matched rows are updated, and their id column is unchanged. Non-`blnc` runs still clear the table and assign fresh GUIDs. Breadcrumb sheets are unaffected. On Unix, WriteWithAutomation produces the output file without touching the temp path.